On a fresh install, choosing a music source (local music, radio or favorites) on the music selection screen toggles the buttons but saves nothing. The choice should always be saved, so that the race plays the source the player picked and the screen shows it again next time.

Right now clickLocalMusic, clickRadio and clickFavorites write "Select music" through PPC.SetInt only when PlayerPrefs.HasKey("Select music") is already true. The comment in clickLocalMusic admits the flaw: on a fresh install the key doesn't exist, so the pressed and unpressed buttons switch visibly but nothing is stored. The player's first choice is then lost unless something else seeds the key. The check protects nothing, so I'm dropping it and having each handler always write its value: 1, 2 or 3. Seeding a default elsewhere would also work, but it hides the bug instead of fixing it.

The music test should stop writing the preference directly. Instead it should click Music and then Radio, assert that "Select music" reads 2, go Back, and reopen the screen to check that RadioPressed is shown and Radio is hidden. The race-side radio handling changes alongside this, and its tests need matching updates.